The player movement scripts use different names for the same two values. The random roll that decides whether a hit tilts the player is called ran, attackMode or value, and the z-angle read for the lying-on-a-side check is rot or newRot. The names should match across the player scripts and say what each value is for, so that they are easier to read side by side. Behaviour must not change.

In Left1PlayerMovement, HitTheBall rolls an int with Random.Range(0,3) and stores it in ran. Any nonzero result rotates the player to a random angle between -37.5 and 37.5 degrees. The ground check stores eulerAngles.z in rot and tests whether it lies strictly within 70–120 or 240–300 degrees. If it does, the player gets a sideways impulse of ForceRight times 5 instead of a jump. The names ran and rot say nothing about purpose, and the sibling scripts use attackMode, value and newRot for the same things. I will use tilt for the roll and angle for the z rotation, and update the comment that mentions ran.

This is a rename only. The bounds, the strict comparisons, the 0–2 range with its upper bound excluded, and the force multiplier all stay exactly as they are. Left2PlayerMovement and Right1PlayerMovement get the same names, and Left2 also folds its separate declarations into initialised ones. PlayerMovement's attackMode is a different roll over 0–9 that picks a kick pattern, so I keep that name and only merge its declaration. A test should check that the tilt rate and the sideways-push angle bands give the same results as before.